The word-level edit distance behind fuzzy match scores is written out twice, once in the wrapper's segment similarity (case-insensitive) and once in the index engine's Similarity (case-sensitive). The two copies can drift apart. We want a single shared implementation, with each caller keeping its own word comparison and scoring.

Today the wrapper computes a Levenshtein distance over word arrays with a single rolling row. It compares words with string.Equals and OrdinalIgnoreCase, then turns the distance into a 0–100 score against the longer array's length. When the score is 100 but the PlainText differs, it returns 99. The index engine's Similarity does the same recurrence with a full two-dimensional table and exact == comparison, then uses integer arithmetic for its percentage. The recurrence is identical in both places, and only the word equality differs. So I am moving the rolling-row version into the Engine class as a public WordEditDistance that takes a StringComparer.

To do that, Engine has to become public, because the wrapper is in a different assembly. The duplicate Engine definition in the index file has to go. Each caller keeps its own scoring and passes OrdinalIgnoreCase or Ordinal. I am not unifying the scoring: one returns a double and has the 99 rule, the other uses integer division. Tests should check that scores stay the same for case-only differences (100 versus 99 in the wrapper, lower in the index), for arrays of unequal length, and for the 99 rule when only punctuation differs.